Pressing the aux transfer key while the PBX is registered, no transfer is in progress and there are no active calls crashes with an exception. The key should still arm the transfer in that case, sending its button press with no call attached.

Right now, when IsPbxRegistered is true, the aux transfer handler calls InvokePbxButtonPressed with Index AuxTransferIndex. If AudioDeviceManager.Transfer is false, the CallModel is ActiveCallModels.Last(). If ActiveCallModels is empty, Last() throws, so the press never goes out. The comment above the call even admits this. The fix is to use LastOrDefault(), so an empty list gives a null CallModel. That is the same value the transfer-in-progress branch already passes, so whatever handles the press probably copes with null, though I still need to check the handlers. I prefer this to adding an explicit empty-list check, because a null call model already has a meaning here and the ternary stays a single expression. I'll update the comment to match.

A test should use a registered storage with no active calls and a fake audio device manager whose Transfer is false. It then toggles the aux transfer key and asserts that the press was sent with index 10002 and a null CallModel.